The shared helper for declaring bindable properties only accepts a validator and a property-changed callback. Control authors who need a property-changing callback, value coercion or a per-instance default value creator cannot declare those properties through it. They have to fall back to raw BindableProperty.Create with string names, which loses the typed getter-based naming. The helper should support all of these options.

Right now CreateBindableProperty takes an expression getter, a default value, a binding mode, a validateValue delegate and a propertyChanged delegate. It derives the name via GetName(getter) and forwards everything to BindableProperty.Create. MAUI's Create also accepts propertyChanging, coerceValue and defaultValueCreator, but the helper cannot pass them. The editor work under way, the combo box with its selection, filter and drop-down properties, probably needs coercion, for example of a selected index set before items arrive, or a created default for reference-type values. I'd rather extend this helper than sprinkle direct Create calls with string literals.

I'll add the three delegates as optional parameters, defaulting to null, after the existing ones. That keeps existing positional and named callers compiling unchanged. I'll forward them in the same order BindableProperty.Create expects. Passing null for all three should match the current behaviour. CreateBindablePropertyReadOnly stays as it is for now. A test should check that a property declared with a coerceValue or defaultValueCreator through the helper actually coerces values and produces the created default.